The application layer's order item validation wrapper no longer builds against the current business layer. The business-layer failure kinds for order items now carry longer, descriptive names. The application layer also has its own validation result type, separate from the business layer's, so the wrapper's Type can no longer be passed straight through. The wanted outcome is a wrapper that compiles again and keeps its behaviour. Each business failure kind must still map to the same application-layer result, and Type must still report the same severity.

The wrapper takes a business-layer order item validation result and branches on its Identification. It compares against four members of bl.Documents.Orders.OrderItemValidationFailure and casts the result to the matching business subclass: quantity returnable, only default UOM, product quota, and next packaging notification percentage. Its Type property returns _orderItemValidationResult.Type directly. Those four members now exist only as QuantityReturnableDoesNotMeetRequirements, CantAddProductsInNotDefaultUom, ProductQuotaWasExceeded and OrderMoreToNextPackaging. The Type property returns an Infrastructure.ValidationResultType that is no longer the business layer's type, so both spots fail to compile.

I'll point each branch at the renamed member and leave the casts and Create calls as they are. The mapping stays one to one, and the existing comment about InvalidCastException and null arguments still holds. For Type, I'll use an explicit enum cast to Infrastructure.ValidationResultType. The same pattern is being used across the payments, booking sheet and receivable payment wrappers. Writing a switch that maps member by member would be more defensive, but it would diverge from those siblings. The cast depends on the two enums having matching underlying values for the same meaning. I still need to check that, and the same goes for every other pair cast this way. If the values differ, severities would come through silently wrong rather than failing.

Other application-layer files need the same treatment. Campaign validation needs alias usings and renamed OrderValidationFailure members, and the payment and booking sheet wrappers need casts on Type and Identification. A test should build a business result for each of the four failure kinds and check that the wrapper produces the expected application-layer result class. It should also check that every business severity value maps to the intended application-layer Type, and that a mismatched runtime type still throws InvalidCastException.